The core dispatcher abstraction depends on WPF's threading namespace just to get a priority type. That ties the utilities library to a Windows UI assembly. The library should stand alone. Callers that fire-and-forget work with Post should also be able to choose a priority, the same way Invoke already allows.

Right now the file imports System.Windows.Threading, and the only thing I can see it use from there is DispatcherPriority. IDispatcher.Invoke takes it, and the implementation's Enqueue call is passed DispatcherPriority.Normal. Post(Action) takes no priority and always enqueues at Normal. I want the library free of the WPF reference. So I define a local DispatcherPriority enum in the same namespace, TemApp.Core.Utilities.Dispatchers. It keeps some of the WPF enum's member names and numeric values, such as Background = 4, Render = 7 and Normal = 9, but adds others of its own, from Low = 1 through Send = 11, so ordering by value still means higher runs first. Code that compares these values keeps working, but casts to or from the WPF enum won't line up for every member. Wrapping or mapping the WPF type would keep the dependency, so it doesn't help. I drop Inactive, SystemIdle, ApplicationIdle, ContextIdle, Loaded, DataBind and Input for now. Any caller using those needs a look.

Post gains an optional priority that defaults to Normal, so existing calls behave the same. Files that import both namespaces will hit an ambiguous DispatcherPriority, and their usings need checking. Tests should show that higher-priority posts run before lower ones that are already queued, and that the default stays Normal.